When a select through the remote data layer asks for both UseSelectOptions and CountRows, the request carries a malformed flags value. The row count, and probably the options such as a pager limit, are lost or rejected. Both flags should work together.

The code builds the selectFlags element by appending each set flag name followed by a comma. UseSelectOptions and CountRows are the exceptions: neither appends a comma. With both set, the element holds "UseSelectOptionsCountRows", which the receiving side probably cannot parse as a flag list. That explains why combining a pager-limit option with a row count fails. Every earlier flag already ends with a comma, so the parser probably tolerates a trailing separator. The cleanest fix is to give these two the same trailing comma as the rest. Joining the names with a separator list would mean rewriting every line for no real gain.

I still need to check that the parser accepts a trailing comma on its last token, as it presumably does today whenever only one earlier flag is set. A test should run SelectAsVO on a view with UseSelectOptions | CountRows and a pager limit, then assert the expected RowCount.